The battle tests miss two things. They never check that a buff on the player stays out of the monsters' buff area. They also never check that the get-skill confirm button refuses a click before any skill is picked. Both regressions could slip through unnoticed.

When a buff notification arrives, IngameMonsterBuffDisplayParts looks up the fighter with Array.IndexOf(monsters, args[1] as MonsterController). For the player, that cast yields null. If a monster slot is null, which probably happens for a dead monster, the lookup matches that slot and the player's buff is drawn there. I am changing the lookup so that only a real MonsterController is searched for. In the skill-buff test, right after the player uses skill 3, I assert that the monster buff parts hold no InGameBattleBuffUnit children.

For the reward dialog, the host's HandlerButton pairs a handler with a button field by suffix. OnClickGetSkillButton does not end with "getSkill", so no button is found and the click is probably never refused. I am changing the host to strip "Button" from the handler name before matching. Then I assert that the click starts with "refused" before a skill is chosen. I keep the existing null assertion after the choice, so the button is checked both ways.